The channel output-setting handlers cast `SelectedIndex` to int before storing it, even though `ComboBox.SelectedIndex` is already an int. The cast is noise and makes readers think a conversion is happening. The same kind of redundant cast is being cleaned up elsewhere in the project. The code should read clearly, and nothing should change in what is sent or stored.

In each of the four output-setting handlers (OutputSetCh1 through OutputSetCh4), I send the packet over UDP and then read the combo box's selection with `(int)OutputSetChN.SelectedIndex`. `SelectedIndex` is already an int, so the cast does nothing. It only suggests a narrowing or a type change that isn't there. I'll drop the cast in all four places. I'm not adding a helper or merging the handlers, because that would be a bigger refactor than this cleanup calls for. The same pass in the volume and HPF handlers removes `(byte)` from the trailer literals 85 and 170, and the compiler converts those constants implicitly.

Nothing else should change. The index-to-value mapping is untouched: per the comment, index 0..3 stores 35, 50, 70 and 100, and any other index takes the else branch. SelectedIndex can be -1 when nothing is selected, and it reaches that same branch exactly as before. No test needs new behavior. A build check plus a quick test that each index still stores the same value is enough to confirm it.